Assigning a port that is already in the collection to a new index through the indexer behaves incorrectly. With ports [A,B,C], setting [2] = A throws, because A is removed before the write and index 2 no longer exists. Reordering an existing port to any position should work, and assigning a port to the slot it already holds should not disturb the list.

The indexer setter in Norvivex.Creator.Nodes checks _list.Contains(value) and, if the value is present, calls _list.Remove(value) before writing _list[index] = value. Removing the value shifts every later item down by one, but index is still taken against the original layout. When the old entry sat before index, the target is one slot too far. For the last slot that means writing past the end, and it throws. Even when index equals the value's current position, the code removes the value and then overwrites whatever slid into that slot, so it loses a neighbour.

My fix is to look up oldIndex with IndexOf. If oldIndex equals index, nothing needs removing. Otherwise I call RemoveAt(oldIndex) and decrement index when oldIndex < index, so index again names the intended slot in the shorter list. I use RemoveAt instead of Remove(value) so that the entry I found is exactly the one removed. Tests should cover [2] = A on [A,B,C] not throwing, a forward move, a backward move, same-index assignment, and a value that is not yet in the list.